The end-of-run report in Program uses two separate `if (client)` checks, with a trailing `else` for server peers. It only works because the `else` attaches to the second check. That is easy to misread or break. The client and server branches should read as a single clear choice with identical output.

After printing `Shown.Lines`, the method checks `client` twice in a row. The first check lists each dragon from `World.Dragons()` with its mode and its distance from the local player. The second check prints the calls sent to `world.ServerEnd`. The `else` that loops over `ZNet.instance.GetPeers()` binds to the second check. So output is correct today: a client prints both blocks and a server prints only the per-peer calls. Still, anyone who reorders or removes the second line, or who reads the `else` as belonging to the first `if`, could silently change which mode prints what.

I will merge the two client loops into one braced `if (client)` block and keep the peer loop as its `else`. The order of output stays the same: dragons first, then server calls. I am not adding a second, separate `if (!client)` check, because one if/else states that the modes exclude each other. Nothing else needs to change. A test should check that client and server runs print the same lines as before.